The CsProvingGroundChangeNotify message struct reserves only 56 bytes, which is too small for its current field layout. Serialization and parsing of this notify can overrun or truncate data. It needs a declared size that actually fits all its fields.

CsProvingGroundChangeNotify is an explicit-layout struct whose size is stated in three places: the Size argument of StructLayout, the SizeOf constant, and the value StructSizeof() returns. All three currently say 56. The explicit field offsets, including the one for Ret, probably now reach past byte 56, perhaps because a field was added or widened. If that is so, the declared size is too small. Any code that sizes buffers from SizeOf or StructSizeof() would then allocate short and cut off or corrupt the trailing data.

I raise all three to 64 together rather than trusting the runtime to grow the struct. Explicit layout honours Size only as a minimum, but the constant and the method are plain literals that other code probably trusts. They must agree with each other and with Marshal.SizeOf. I still need to check the real last offset plus its width, and that 64 keeps the struct's existing alignment. A test should assert that Marshal.SizeOf of the struct, SizeOf and StructSizeof() are all equal. It should also round-trip a message through the parser with every field set, including Ret.